When baselines are listed for a folder through the external service, the result also includes baselines from sibling folders whose names merely start with the requested folder's name (asking for "/F1" also returns "/F10"). Only baselines that really sit in the requested folder should be returned, so integrations see the right set.

The only change is a new test. Listing all baselines for a folder probably filters by treating the folder as a string prefix, so a folder named like the requested one with a trailing character counts as a match. I'm not changing the service code now. I want a test in this fixture that pins down the intended behaviour and shows whether a prefix match leaks through. Whether the service needs a fix still needs a look.

The test makes a unique folder name from a Guid so earlier runs leave no data that could interfere. It creates one baseline in that folder and one in the same name with "0" appended, both through CreateBaseline with alice's password and no OAuth token, and checks that each call returns no error. It then calls GetAllBaselines with the original folder and asserts that the FolderName values returned are exactly that folder once, which excludes the sibling. Baselines in nested subfolders under the folder are a separate question, and this test doesn't settle them.